ChannelUtil.WaitForBooleanFlag waits for a cross-process boolean flag, but callers have no way to tell whether the flag was actually seen or the wait simply ran out of time. The flag is cleared in every case afterwards, so they cannot check it themselves. Callers need to learn whether the flag arrived, so they can react to a timeout instead of carrying on as if it succeeded.

Right now WaitForBooleanFlag is a Sub. It polls CrossProcessChannel_BooleanValue every 200 ms and exits early once the flag reads True. In a Finally block it resets the flag to False whenever p_HideFlag is set. Because of that reset, a caller cannot read the flag after the call to find out what happened, and success looks the same as a timeout. The clean fix is to make it a Function returning Boolean: return True at the point where the flag is seen, and False when the loop finishes. The Finally clearing stays as it is. I considered adding an out parameter or not clearing the flag on a timeout, but both change the call semantics more than a return value does.

If the read throws, the exception still propagates, and no value is returned. When seconds is zero or negative the loop body never runs, so the result is False. Existing callers that use it as a statement still compile, but they should probably be reviewed to act on a False result. Tests should cover three cases: True when the flag is set within the window, False on a timeout, and the flag cleared in both cases when p_HideFlag is True.